The writer for the two ad-network priority lists (fields 2 and 3) copies each loop variable into a second local, adNetwork1 and adNetwork3, before switching on it. The copies do nothing and the numbered names make the loops harder to read and to compare. The loops should read cleanly, and the bytes written to the wire must not change.

In each foreach over the priority lists, the current element (adNetwork, then adNetwork2) is assigned to a second AdNetwork local. That local is then the switch subject and is also passed to ProtoWriter.ThrowEnumException in the default branch. AdNetwork is an enum, so the copy is a plain value copy. The loop variable is never changed, so the alias adds nothing. I'll switch on the loop variable directly and pass that same variable to ThrowEnumException. The case bodies stay untouched, so Invalid still writes 0 and the remaining values keep their numbers. The comment warns that the field 2 and field 3 switches have to change together. I'm making the identical edit in both, so the two mappings stay aligned. This fits the renaming being done in the reader code, where num becomes fieldNumber.

This is a behaviour-preserving cleanup, so there is nothing else to change. A round-trip test should pin down the exact bytes written for a list such as [Invalid, Tapjoy] in both fields. It should also check that an undefined AdNetwork value still reaches ThrowEnumException and reports the value that was actually being written.